Launching the program with a file on its command line does nothing useful. Double-clicking a .MyDVD project or a transfer .xml starts the program as if no argument were given: the start-up page appears, or the last work page opens empty. A running instance already accepts these same files when they are sent to it, so a fresh start should open the named project, or take in the transfer, directly. A related problem: if the new-project page is closed while no project is open, for example after a refused project was closed, the program should end rather than sit there with nothing loaded.

At start-up the code decides whether to show the start-up page. It shows the page when `ShowProjectSelectionPage` is set or the last project type is not allowed by the feature certificate. After the view switch, it copies the page's choice onto the work view model: `IsOpenProjectFromCommandLine` and `ProjectFileName` are set from `OpenProjectFromProjectFileName`, or from the new project name. `e.Args` is never read, so a file passed on the command line is ignored. The user gets the start-up page or a blank work page instead of the file they opened.

The running program already handles a .MyDVD project or a transfer .xml that arrives by WM_COPYDATA, so I want a cold start to behave the same way. When arguments are present, I skip the start-up page entirely, since the command line already says what to open. That is why the page's condition also requires `e.Args.Length == 0`. One consequence needs a look: the `lastTypeAllowed` check is then bypassed at start-up. Whether the work page refuses a project of a disallowed type on its own still has to be confirmed. The comment I am adding in `NewMyDVDProject` assumes an opened project can be refused and closed.

I move the `workVM` lookup out of the `startUpVM != null` block so both paths share it. The argument handling goes into a small helper rather than being inlined in start-up. It checks that the file exists and then branches on the extension, compared case-insensitively. For .MyDVD, it sets `IsOpenProjectFromCommandLine` and a full path in `ProjectFileName`; the work page probably loads that once the window has loaded, as it does for the start-up page's pick. For .xml, I reuse `_AppWindowVM.ParseTransferNode` with the full path and `true`, so the transfer goes through the same path as the WM_COPYDATA case. The flag is set only when that call returns non-null. I would rather reuse the existing parser than write a second one that could drift from it. Only `e.Args[0]` is used; extra arguments are ignored.

There are several edge cases. A missing file, or an unknown extension, leaves the work view model untouched, so the work page opens as it would with no page shown. That is a quieter outcome than the start-up page, but it does not crash. Relative paths are resolved with `Path.GetFullPath` before use. A transfer whose parse returns null leaves the flag false.

The second part is `NewMyDVDProject`. Today, when the start-up page returns null, the method simply returns. If no project is open at that point, which is possible after a refused project was closed, the window is left with nothing loaded. When `workVM.ProjectFileName` is empty, I end the program the same way the first start probably does when its page is closed: call `UtilityFunction.Destory_ICPU1`, save `Settings.Default`, then `Environment.Exit(0)`. With a project still open, cancelling keeps it, as before.

A test should pin down the following:
- Starting with a .MyDVD argument opens that project without the start-up page, and the path is resolved to a full one.
- Starting with a .xml argument runs the transfer parse.
- A nonexistent path or an unsupported extension starts cleanly.
- Starting with no arguments keeps the old page behaviour.
- Closing the new-project page exits only when no project file is set, and keeps the current project otherwise.